When a DAL lookup by id finds no row, it throws "Do Not Found Data!" but leaves the data reader open. Numeric columns such as softID, userID and rating are read as 16-bit values, so larger values fail. Readers should always be closed, and full integer values should load.

In this reply loader, when dr.Read() returns false the method throws straight away. The dr.Close() near the end of the method only runs on the success path. So every miss leaves the reader open, and probably its connection too, given the ConnClose option passed elsewhere. The fix I want is to close the reader just before the throw. I'm choosing that over moving to using/try-finally, because it matches how the rest of the method already closes dr by hand, and the same pattern needs repeating in the sibling DAL classes.

softID, userID and rating go through Convert.ToInt16. hasAud already uses ToInt32, so the 16-bit conversions look like a mistake. Any id above Int16.MaxValue overflows. I'll switch them to ToInt32. The model properties probably need to be int; I should check that. A test should look up a missing id and check that the reader gets closed. It should also load a row whose softID is larger than Int16.MaxValue.